Starting a stage of a daily timed event does not charge the player correctly. An event campaign is meant to be played a fixed number of times a day, and each run should use one of that day's attempts. The league tickets, which belong to a different mode, must be left alone. Right now the server does not reliably spend an event attempt when an event stage starts, so the daily limit cannot hold. The wanted behaviour: selecting an event stage reports a cost of one attempt, and starting it leaves one fewer attempt while the league's free tickets stay the same.

The test class sets up a world from the shipped Resources and rules, then adds its own pieces on top: a free wooden chest timer, a paid chest timer, a gold loot and the Warlord achievement. It does not yet build any timed content. So nothing here exercises the path where a player opens a daily event and plays one of its stages. That path is where the attempt accounting has to happen. The server has to work out the cost when the stage is selected and take it when the stage starts. Both steps live in the stage handling on the server side, which I still need to check and fix outside this file. My guess is that it charges nothing for an event level, or charges the wrong timer.

To test this end to end, the rules need a real event. I'll add a daily server timer named "DailyTimedContent" with three tickets, since that is the pool the event attempts should come from. I'll also add a TimedContentRule named "Festival" in the Daily category. Its yearly window runs from January 1 to December 31, so the test passes on any date. It points to a campaign of the same name. Campaigns and levels already have shipped files, so I won't overwrite them. I'll read the existing CampaignRules and LevelRules, add a one-chapter campaign with a single level "Festival1" of type TimedContent, and write them back. Reading needs a small generic helper that deserializes a ".bytes" file through Protobufs.Serializer, the counterpart of the existing BattleWorld.Write.

The free chest test already has an inline block that asks LoginServer for the event calendar and waits for ServerTimers.Updated. The new test needs that same wait before the event counts as available. Rather than copy it, I'll move it into a static helper and call it from both tests. The free chest test keeps doing exactly the same thing.

The new test logs in, updates the calendar, and waits until TimedEvents reports "Festival" as available now. It then checks that the attempts timer starts at three. The test asserts that the TimedEvents singleton exists before logging in, the same way the achievements helper does for Achievements. That way the event tracker is alive to receive the calendar.

Then the test sends the two requests the UI sends: first "Stage/Select" with the level's name, the default reward and the level's EnemyLevel as power, then "Stage/Start". After select, LoginServer.CurrentStage.TicketCost must be one. That pins down that the cost is known before the fight, which the fight button probably shows. After start, the attempts must drop to two. The league's current free tickets must still equal the rule's LeagueTicket count, so a fix that happens to drain the league pool fails loudly.

Edge cases I'm keeping in mind: the cost has to come from the level being of the TimedContent type, not from its group name alone. Selecting a stage must not charge anything, only starting it. And the attempts timer is looked up by its own name, so a missing or renamed timer should show up as a failure, not a silent free run. The test checks a single start; several runs in a row and running out of attempts could be added later if the server fix handles them specially.